After application settings are reloaded, the status bar still binds to the old settings object. It keeps showing stale values until it is recreated. The status bar should follow the current settings instance and refresh its bindings whenever settings are reloaded.

Right now StatusBarViewModel.State is a getter-only auto-property. Its initializer captures OverwriteSettingsProfile<ApplicationSettings>.Instance once, at construction. When the profile reloads, Instance probably points to a new ApplicationSettings object, but State still returns the old one. Nothing tells WPF bindings to re-read it, so the status bar shows stale data. I want State to be an expression-bodied property that always reads the current Instance. The view model should also subscribe to the static Reloaded event and raise PropertyChanged for State, so bindings re-evaluate. The tools view model has the same captured-instance problem and gets the same treatment. The theme code and the facade now rehook PropertyChanged onto the new instance as well.

Reloaded is static, so a subscription would keep the view model alive after it is disposed. I unsubscribe in OnDispose next to the existing OnMouseoverChangedEvent cleanup. A test should reload the settings and then check two things: a PropertyChanged for State fires, and State returns the new Instance. It should also check that a disposed view model no longer reacts to a reload.